Several routines in this geometry code keep their key values in local variables called temp1, temp2 and aalist. These routines classify an edge against a plane, sort coplanar overlaps by direction, and cut an edge into the gaps between overlaps. The same name temp1 means a signed plane distance in one place, a direction dot product in another, and a distance along an edge in a third. The comments have to explain the names, which makes the splitting logic hard to follow and easy to break. I want each value named for what it holds, with behaviour left exactly as it is.

The edge-versus-plane routine builds two vectors from a's begin point, one to b's start and one to b's end. It dots each with a's normal. temp1 is the signed side of b's start and temp2 the signed side of b's end. Each is snapped to zero when its distance, after dividing by the normal length, is under 0.00001. If their product is negative the edge crosses the plane. The routine then interpolates the cut point with temp1 / (temp1 - temp2), splits b into Subneg and Subpos according to which end is negative, and returns 0. Otherwise it returns 1 when the edge is in front, 2 when it is behind, and falls through to the coplanar case. Nothing in the names tells a reader that temp1 belongs to the begin point. The comments have to say it instead ("the side where temp1 is negative").

The names carry no meaning. In the coplanar bookkeeping further down, temp1 is reused for something unrelated. It is the dot product between the newest intersection piece's direction and the direction of T.NodeData[i], and it decides between CoSame and CoDiff. In the gap routine, temp1 and temp2 are the distances from E's start to each overlap's begin and end points. aalist collects those distances before swap sorts them. Three meanings under one name is the real readability problem.

I plan a pure rename. The plane distances become beginSide and endSide. The orientation check uses directionDot. The per-overlap lengths become beginDistance and endDistance, and aalist becomes distances. I considered pulling the side computation into a helper, or folding the four redundant front/back branches into two. The code does invite both: the second and fourth else-if branches repeat cases the first and third already partly cover. But either would change control flow. I want this step to be reviewable as behaviour-neutral, so the branch structure, tolerance, comparison operators and return values stay untouched. Only the identifiers change. Cleaning up the branches can come later, on its own.

The comments must change with the names. The worked example for off (2 and -6 giving 0.25) and the note about which piece goes to Subneg should now read in terms of beginSide and endSide, or they will point at names that no longer exist. The new names must not clash with locals already in those scopes, such as len, off, x, y, z, p, p1, p2, and the Point3D temp in the gap loop. temp stays as it is, since it is a separate variable. The ref argument to swap has to follow the rename of the list.

All of these are method locals, so no other file should depend on them. Still, I should search the file for any leftover temp1, temp2 or aalist in these methods, to be sure the compiler-visible surface is unchanged. Public members such as Subneg and Subpos and the return codes are not touched.

A test should pin down that behaviour is identical. An edge that crosses the plane should return 0 with the split point at the expected fraction, and Subneg should be on the negative side whichever end starts there. An edge with one endpoint within tolerance of the plane should be classified as front or back, not split. Fully front, fully back and coplanar edges should give 1, 2 and the coplanar path. Same- and opposite-direction overlaps should land in CoSame and CoDiff. The gap cut points along E should come out in the same sorted order.